Three type dropdowns in the data transfer setup code, including ddlSaleRecordType and ddlStorageType, build their one-row "SQL" option table in a roundabout way. Each calls NewRow and never uses the row, then builds an object array by hand just to add one row. Clean these up so each table is filled plainly. The dropdowns should bind and behave exactly as they do now.

Each of the three methods creates a DataTable with TypeValue and TypeText columns. It calls table.NewRow() and discards the result. It then pulls out table.Rows into a local, builds an object array holding "SQL" and "SQL语句", and passes that array to rows.Add. The existing comment already admits the NewRow row is never attached, so that call does nothing except allocate a detached row. The local variables add nothing either. DataRowCollection.Add takes a params object array, so calling table.Rows.Add("SQL", "SQL语句") directly adds the same single row with the same values in column order. I'll use that form in all three places. I'm not replacing it with the NewRow, set fields, Add pattern the stray call hints at, because that is longer and gains nothing here.

I'll also drop the stale comment about the unattached row, since it will no longer apply. The AcceptChanges call and the DataSource/ValueMember binding order stay as they are. So does the comment saying the stored Type must equal "SQL", and that remains true. A quick check should confirm that each dropdown still shows exactly one entry, labelled SQL语句, and selects it when the stored type is "SQL".